The CommandLink button shows its description in the same font and size as the header, so the two read as one block of text rather than a title with a note under it. The description should appear below the header in a visibly smaller font. A button with no description should show its header vertically centred, and the button should redraw whenever either text changes.

Today the HeaderText and DescriptionText setters call UpdateText. That method joins the two strings with Environment.NewLine and assigns the result to Text, and the base Button draws it. A single Text value can carry only one font, so the description can never be smaller. I will stop routing through Text and draw both strings myself in OnPaint after base.OnPaint. The setters will just call Invalidate so the button repaints. I use TextRenderer to stay consistent with how WinForms draws button text. The layout uses a rectangle inset 8 from the left and 4 from the top, 12 narrower and 8 shorter than the button. The header gets EndEllipsis. The description gets a font at 0.75 of the control's size, starts one Font.Height lower, and wraps with WordBreak. That font is created per paint and disposed with a using declaration, so it does not leak.

When the description is null or empty, the header is drawn VerticalCenter and nothing else is drawn. Because Text is no longer filled in, any code that reads Text from these buttons probably needs a look. A test should check three things: the header-only case is centred, the description is drawn smaller and below the header, and changing either property triggers a repaint.